In BezierEffectScript, the helper that computes the effect's arc position is named as if it computes a cubic Bezier. It takes three points and, per its doc comment, uses quadratic weights. The misleading name confuses anyone reading or extending the effect. Rename it to match what it actually computes.

The position helper takes t and three points: the start, the start plus topOfBeizer as the control point, and the end. Its doc comment says the weights are u², 2ut and t², which sum to 1. That is a quadratic Bezier, but the method is called CalculateCubicBezierPoint. A cubic curve would need four points and cubic weights, so a reader trusting the name could wrongly assume a second control point exists or try to pass one. The right fix is to rename it CalculateQuadraticBezierPoint. I am not adding a fourth point, because the arc already bulges the way the comment describes and the behaviour is fine.

Both call sites in the update path need the new name: the world-space branch that sets transform.position and the local-space branch that sets transform.localPosition. The method is private, so nothing outside this class should reference it. The body and arguments stay untouched, so the motion is identical. If anything is worth pinning in a test, it is that t = 0.5 still yields 0.25·p0 + 0.5·p1 + 0.25·p2.